The gallery test in ShareTests that enlarges a photo and toggles MimicSwitch is flaky. It always opens the first picture on the gallery page and assumes that tapping MimicSwitch swaps the photo for the imitated picture's placeholder art. That only holds when the imitated picture has art. A text picture has no art to switch to, so when the match happens to produce one, the test fails even though the game behaves correctly. The test should pass whichever kinds of pictures the match made. It should still check the art swap whenever a picture with art is available.

Today the test takes Page(), checks that there are two slots with real textures, and taps page[0]. Once MimicSwitch appears, it asserts that the big texture is the slot's texture. It then taps MimicSwitch and asserts that the texture changed to a 16-pixel-wide placeholder. It taps again and expects the original photo back. The flakiness comes from the first assumption. Each slot's Interact_ScriptThing carries a private mimicsGalleryPic, a PicClass, and when that PicClass has isText set there is no art. So the switch probably leaves the texture as it is, and the NotSame and width-16 asserts fail.

I will read mimicsGalleryPic through reflection, a new static FieldInfo next to the other private-field handles. I will prefer the first slot whose PicClass is non-null and not a text picture. If there is none, I fall back to page[0] and record whether art exists. I considered forcing the match to produce an art picture, but that would have to change how the match is set up, and that setup is shared with the rest of the test. Choosing a slot after the match keeps the scenario unchanged and still covers the art path whenever it occurs. The tap and the Same check on the enlarged texture both use the chosen slot. After the first switch, the assertion becomes "texture changed iff art exists". The width-16 check applies only when art exists.

Edge cases: a null PicClass counts as no art. The second MimicSwitch tap must still return exactly the original photo in both branches, and Engine.Errors must stay empty. I will also check that the test file already has a using directive for System.Linq, because the slot search relies on FirstOrDefault.